The word-cap test draws a large square 3200×3200 page holding 3,840 words, only 340 more than the 3,500 cap. It should use a smaller page with a wider margin of words, so every engine reliably reaches the cap and reports truncation.

Today EachEngineStopsAtTheWordCap builds 64 lines of 60 "ox" words and renders them at size 30 on a 3200×3200 PNG. That is 3,840 words. It then expects each variant to return exactly 3,500 words with "truncated" set. The excess over the cap is thin: if an engine misreads or drops around a tenth of the words, it stops short of 3,500, and the test fails for a reason unrelated to the cap. The square page is also large, and it is probably heavier than this test needs. Related changes elsewhere may also make a page that size a poor fit, and that still needs a look.

I am switching to 88 lines of 50 words, 4,400 in total, at size 24 on a 1600×3200 page. That halves the pixel area and roughly triples the margin over the cap. I still need to check that a 50-word line at size 24 fits within 1600 pixels and that 88 lines fit within 3200, so nothing is clipped. The assertions stay the same: every variant gives exactly 3,500 words and is marked truncated.